In a drag race, the spawned player car does not get the race camera setup, so the race runs with the wrong camera behaviour. It should use the side-track dolly camera intended for drag races. The race game manager needs a configurable race camera set that is given to the player's car when it spawns.

Today the drag race manager instantiates NetworkDragRaceCarController through PhotonNetwork, calls Initialize, and publishes linkedCar through the gameplayCar variable. Nothing tells the car's CameraTargetSetup which camera set to use, so it probably falls back to whatever set it already carries, presumably a free-roam or garage default. The drag race then never switches into its side-track dolly mode. The manager already exposes scene references such as finishLine and testDriveReplayAsset, so a serialized CameraSet field fits that pattern. I assign it to the linked car right after Initialize and before gameplayCar.Value is set. That way any listeners on gameplayCar that set up the camera should already see the race set. Doing this per scene in the manager keeps the car prefab generic and avoids hard-coding a set inside the car controller.

This assumes linkedCar carries a CameraTargetSetup component. If it does not, GetComponent returns null and the assignment throws. The host scene builder must also load the race camera set from Resources and assign it. In the drag race test, after the race runs, I check that ProCameraController's current mode is SideTrackDollyDragRace and that no exceptions were logged during the run.